The helper that labels design errors with the originating class is named as if it returned a base class, but it returns the concrete runtime type name. The misleading name invites misuse and confuses readers of the error-reporting code. Rename it so it says what it does, without changing behaviour.

The private helper GetBaseClass returns GetType().Name, which is the name of the actual runtime type, not of any base class. The unity-check handler stores that value in a local called baseClass and passes it to DesignError as the second argument alongside uc.PropertyName. Both the method name and the local suggest base-type semantics that the code never had, so someone reading or extending it could reasonably expect a base name and be wrong.

I am renaming the method to GetClassName and the local to className, keeping the body exactly as it is, so the strings reaching DesignError stay identical in both branches (UnitycheckVal > 1 and otherwise). Switching to GetType().BaseType would be the other route the old name suggests, but that would change which label errors carry, and this is meant to be a pure rename. Because the method is private, any other callers can only be in this class, and I still need to check them. A test only needs to confirm that the error source is still the concrete subclass name.